The enemy factory has three builders, Sharpshooter, Mercenary and Elementalist, that are line-for-line copies. Each creates a root object, adds and fills a controller, then puts an animation component on the model child. Only the name and the two component types differ. Adding another enemy of this kind means pasting the block again, and a fix to one copy can easily be missed in the others. The three should share one construction path, and their public signatures and behaviour should stay exactly as they are.

Right now each of Sharpshooter, Mercenary and Elementalist calls Root with a name and the position. It adds its controller to that root and passes it through Scene.Fill, adds the matching animation script to the object returned by Model(enemy), and returns the controller. The steps and their order are the same in all three; only the string and the two types change. I want a single private generic helper, parameterized on the controller type and the animation type, that takes the name and the position and runs those steps in the same order. Each public method then becomes a one-line call. I'm keeping the public methods rather than exposing the generic, because callers use them by name and should get the concrete controller type back unchanged.

AddComponent<T> needs T to be a Component, so I'll constrain both type parameters to MonoBehaviour. The Commander builder is not the same shape, since it returns the prefab GameObject, so I'll leave it alone. The order of steps has to stay the same: Fill runs on the controller before the animation is added to the model. Tests should check, for each of the three enemies, that the root is named correctly and sits at the given position, that the returned controller is on the root and filled, and that the animation component is on the model child and not on the root.